Loading a .vox model with interior filling turned on wrongly fills cavities that are open to the outside. For example, the inside of a deep cup open at the top gets filled. Only truly enclosed space should be filled. Otherwise hollow shapes import solid.

The flood step marks cells as outside (-1) when a neighbour is already outside. It sweeps the grid in ascending order, so within one pass a mark moves freely toward +x, +y and +z but advances only one cell toward -x, -y or -z. The outer loop runs a fixed number of passes, counted from one dimension through the unused variable z. In a narrow shaft that opens at the top and runs down, the outside marking has to crawl downward one cell per pass. When the shaft is deep enough, the passes probably run out before it reaches the bottom, and the unreached cells are then treated as enclosed.

Instead of guessing a bigger pass count, I loop until a pass marks nothing new, which is guaranteed to converge. In the test I build a 3×3×6 cup: every voxel is present except the centre column above z = 0. I load it with filling enabled and assert that voxels[1, 1, 1] stays 0. The existing closed-box assertions must keep passing.